The notification settings screen should list the push-notification preference toggles for the signed-in user, but today the list comes up without them. The preference values the resource API returns probably name their delivery method "Push" in the second underscore-separated part, while the screen only keeps choices whose method is "Notification". Both notification types and custom notification types should show again, and toggling them should still submit correctly. Without this, users cannot see or change which push notifications they receive, and the screen's comments describe a value format the app no longer uses.

Right now the view model calls _resourceApi.GetUserPreferences and, on a Success status, filters NotificationTypeChoices and NotificationCustomTypeChoices. For each one it keeps only those where GetNotificationMethod(x.Value) equals NotificationMethod.Notification, wraps each in a UserPreferenceItemViewModel, and casts the item to UserPreferenceItem. GetNotificationMethod splits the value on "_" with empty parts removed. If there are at least two parts, it parses the second with the case-sensitive Enum.TryParse overload, which also accepts numeric text. Otherwise it returns null.

The cause is the method name. The push choice is probably a NotificationMethod member called Push, and the values carry "Push" as their second part. So comparing against Notification keeps nothing. I am changing both Where clauses to compare against NotificationMethod.Push. I could instead match the raw string or make the parse case-insensitive, but the enum is the shared contract, and comparing enum members keeps a future rename a compile error rather than a silent empty list. The parsing rules stay as they are. "A_Push_B" and "A__Push" both give Push, a single-part value gives null and is dropped, and a lower-case "push" still does not match. That matches how the values are produced today, and I will state it in the comments with Push examples.

The file also imports ELLEDEX.Shared.DataModel.Models.User. The UserPreferenceItem in the cast probably needs to resolve to the app's own model, in the way the usage chart's Weather list now spells out the shared type to avoid clashing names. I am dropping that import. I still need to confirm which UserPreferenceItem the name binds to afterwards. I also need to check that the API actually returns that type, because the cast throws otherwise, and the comment already warns about this. Other places that reference NotificationMethod.Notification, such as the toggle handlers or submit code, need a search too.

A test should feed a response with values like "Type_Push_X", "Type__Push", "Type_Email_X" and a single-part value. It should check that only the two Push entries appear in each list. It should also check that lowercase "push" is excluded and that a null choices array yields an empty list rather than an exception.